The X3 wiring model no longer builds against the current version of the shared wiring and diagram framework it extends. Several names it depends on have been renamed or dropped: the debug logging entry point, the "don't collapse overlaps" option for wire simplification, and the way a structure intersection is computed for a segment. The X3 wiring behaviour, and the code that calls into it, needs to compile again against the framework as it stands today. X3 wiring must behave exactly as before: no branching, overlaps never collapsed, and the same structure-crossing adjustment.

Today this wiring behaviour class leans on three framework details that have moved. Every sanity check goes through X3Log.DebugLog.Assert. These checks cover segment branching being off, the wiring start being a WireableTerminal, and the start element being a Node. SimplifyWire forwards to the base implementation with WireOverlapHandling.DoNotCollapseOverlaps. GetStructureIntersection nudges one endpoint just past the structure's bottom edge, using Bounds.Bottom + 1 for the start or Bounds.Bottom - 1 for the end, and then calls structure.GetIntersection(start, end, this). None of these names resolves cleanly any more, so the fix is mostly mechanical. The hard requirement is that nothing about X3 wiring behaviour shifts while doing it.

For the assertions, I'll call DebugLog.Assert directly rather than going through the X3Log qualifier. The conditions and message strings stay exactly as they are. That matters for the assertion in the flip-direction path, which requires both thisWtIsOutput and thatWtIsInput and fires when only one side is a WireableTerminal. That assert is a diagnostic about a known edge, and I'm not changing what it checks. I do need to confirm that the unqualified DebugLog resolves to the same logger through this file's using directives. If it doesn't, the asserts could quietly go to a different sink or not compile at all.

For SimplifyWire, the comment states the intent: overlaps are never collapsed, whatever the caller passes, matching AllowsCollapseOfOverlappingSegments. The framework's enum value for that now appears to be WireOverlapHandling.None. I'll pass that and keep ignoring the caller's argument. Before relying on it, I should verify that None really means "leave overlaps alone" and not something like "no special handling, use the default". If it meant the latter, X3 wires would start merging overlapping segments.

For the structure intersection, I could look for a renamed GetIntersection on Structure, but the cleaner route is the one the class is already built around. It overrides GetStructureIntersection, so after adjusting the endpoint I'll delegate to base.GetStructureIntersection(structure, start, end). That puts the calculation with the behaviour's own base class rather than a structure method that took the behaviour as an argument. Calling base and not this matters: going through the virtual would re-enter this override with the adjusted points, which could adjust them again or recurse. The path that returns originalIntersection is untouched.

Other X3 code has to follow the same framework move, and the compiler will flag it as I go. Calls to GetNodeSequenceTerminal, RetractWireSpace and GetWireSequenceTerminals on the wrapper and on wires become static calls on X3WireHelper and X3BehaviorHelper. The structure accessor on the built-in helper for structure special nodes now needs an explicit cast to Structure, which would throw if it ever returned something else. The NodeKind.StructurePairingNode test turns into type checks for PairedConfigurableMethodCall and ConfigurableCaseStructure. I should check that those two types are the full set that used to count as pairing nodes, because any type missing from the check would silently stop the walk at a paired structure.

Tests should pin down behaviour rather than compilation. Simplifying a wire with overlapping collinear segments must leave them uncollapsed, even when the caller asks for collapsing. A segment with one endpoint inside a structure and the other outside must yield an intersection on the bottom edge, for both the start-outside and end-outside cases. Starting a wire on something that is not a WireableTerminal should still raise the existing debug assertion. It is also worth a test that the structure-boundary walk still crosses from a paired method call to its case structure and back.